Scripts can't read a dfLabel's text styling through its inspector. An expression like "label.text" on a label wrapped by DFLabelInspector finds nothing. The only keys that resolve are the ones the base control inspector already knows. The label's own properties, such as text, color, font, font_size, outline, shadow and text_scale, should be readable by their snake_case keys. Screen scripts and tests rely on this, for example to read a hero card's title.

DFLabelInspector derives from DFControlInspector and exposes properties like Text, Color, FontSize, Outline and ShadowOffset as getter/setter pairs. When script lookup goes through IScriptInspectable, only the control's keys are handled. The label's members are never mapped to the keys scripts use, so "label.text" can't resolve. The same gap probably exists on DFProgressBarInspector for value, min_value and so on, and I'll give it the same treatment.

I'll add a small private Own(key) that switches on the key's string form and returns a getter closure for each label property, under its snake_case name: bgcolor, bottom_color, char_spacing, color, font, font_size, gradient, line_spacing, outline, outline_color, outline_size, shadow, shadow_color, shadow_offset, text and text_scale. ScriptGet, ScriptIsSet and ScriptTryGet each consult Own first and fall back to base for any other key. A null key maps to null and falls through to base.

The methods are declared with `new`, which suggests the base implementations aren't virtual. That is why I re-list IScriptInspectable on the class: interface dispatch then re-maps to these methods. A call through a DFControlInspector reference would still hit base. It's probably worth checking how lookups are made. ScriptTryGet only reports true for own keys after invoking the getter, so a throwing getter propagates rather than returning false.

A test should open the hero card and evaluate "label.text" on its title label and "bar.value" on its front bar. It should assert the expected values ("Knight" and 60).